When the "unlock full" popup opens over the level select screen, the shared back button must stay disabled until the popup closes, then work again, without leaving the level select. Nothing checks this today, so a regression could let players navigate away underneath the popup.

The shell tests already drive the game through scripted commands like "wait" and "click" and check button state, for example that a disabled button raises nothing. The popup's interaction with the back button has no test. I load the UnlockFull level additively on top of LevelSelect with Application.LoadLevelAdditive rather than reaching it through menu clicks. That keeps the test about the popup itself and not about whatever opens it. Short waits let the scene settle before each check.

The test should pin down three things. First, while the popup is up, Game.Find("common_back_btn") reports its Button as disabled. Second, a click at 0 -2 closes the popup. I think that point is its close control, but I still need to confirm it against the layout. After that click, "unlock_full_popup" can no longer be found and the back button is enabled again. Third, game.Scene is still "LevelSelect". That guards against the closing click also reaching the back button or otherwise changing scenes.